The Holidays screen can't stand on its own. Deleting a holiday's tab only works if whoever opened the popup first handed it an outside holidays form. Without that, deleting fails. When the screen is opened from the menu, the holidays already saved don't show up as tabs. I want the screen to list every holiday in the program as its own tab when opened from the menu, or the holidays it was given when opened with data. I also want deleting a holiday to close its tab. Users need to see and manage the holidays they have saved.

Right now HolidayPopUp keeps a public addHoly field of type AddHolidays. AddDataToForm sets it along with the holiday rows and the chosen day, month and year. delTabPage just forwards to addHoly.deleteTabPage. The doc comment itself warns that addHoly is null until AddDataToForm runs. So any path that opens the screen without calling AddDataToForm, such as the menu, ends in a null reference when a holiday is deleted. The popup also depends on another form to manage tabs that live in its own xtraTabControl1. As far as this class goes, nothing builds tabs from the stored holidays either.

I'll remove addHoly and drop the AddHolidays parameter from AddDataToForm. delTabPage will remove the page from xtraTabControl1 directly, since the popup owns that control. I'm not keeping the outside form around and just null-checking it. That would still leave the menu path unable to delete anything, and the dependency adds nothing. Callers of AddDataToForm elsewhere in the project need to be updated for the shorter signature.

I'll add a Load handler that creates one tab per holiday, each holding a HolidayPopUpData. If no rows were given, I'll load all holidays from main.database.getAllHolidays() and take the year from Variables.globalHolidayTime. The rows can hold DBNull. Day and year fall back to 0, month falls back to 1, and fixed and halfDay count as false when null. The month is stored counting from 1, but the form's month list counts from 0, so I subtract one. Getting that wrong would shift every holiday by a month. Each HolidayPopUpData gets its tab page and this popup, so its delete can call back into delTabPage. The designer has to wire Load to the handler.

A test should open the screen from the menu and add two fixed holidays through the Add button, say one in month index 1 and one in index 5. It should check that the database stores them with months 2 and 6 and the right days. Then it should reopen the screen and check that exactly two HolidayPopUpData tabs appear. A second test should pin down that saving with an empty day raises the error provider and stores nothing.